Filling or drawing a shape that has quadratic curve segments comes out wrong. The curve is dropped and the edge is drawn as a straight line to its end point. Also, calling setPaintMode on a graphics object that never entered XOR mode leaves it with no pen or brush, so the next fill or draw breaks. Curved shapes should render as real curves, and setPaintMode should be harmless when called without XOR mode.

Today setPaintMode always copies paintPen and paintBrush back into pen and brush. Those saved values are only filled in by setXORMode, so without a prior XOR call both become null, as the doc comment admits. I'll do the restore only when xorMode is set and leave pen and brush alone otherwise. After that, xorMode is cleared as before. The path conversion has its own bug. For SEG_QUADTO it fills _pnts with the start, control and end points but never adds anything to the GraphicsPath, so the current point just jumps to cs[2..3]. GDI+ has no quadratic primitive, so I'll raise the degree. A quadratic with start P0, control C and end P2 is exactly the cubic whose inner control points are P0 + 2/3(C − P0) and P2 + 2/3(C − P2). Passing that to AddBezier gives the same curve with no flattening error, which is better than approximating it with line segments. The comment there needs rewriting to match.

The test should call setPaintMode with no XOR call first, which covers the null pen and brush. It then fills a closed arch from 10,90 over control 50,10 to 90,90. Its apex lies at 50,50, so a pixel just below the apex should be dark and one just above should be light. If the curve were lost, the region would collapse to the baseline and nothing would be filled.